The method that shows the notification balloon is spelled "LaunchBallon", and its region header says "Launch Ballon". The misspelling makes the code harder to search and read, and it is at odds with nearby text such as the log message, which spells "balloon" correctly. The method and its region label should use the correct spelling.

The private method LaunchBallon builds the balloon text and title from ResourceManager.ProductName and shows the notification. It is wrapped in a region named "Launch Ballon". It is called from several branches of the reboot and update-found logic, including right before the "Packages found, and balloon been displayed" log line, and once more as obj.LaunchBallon() in the command-line path after ValidateArguments. Searching for "balloon" misses the method, which is the main annoyance.

I'm doing a plain rename to LaunchBalloon and fixing the region label. I'm not adding a forwarding alias under the old name: the method is private, and every caller is in this file, including the obj. call, which is still inside the same class. That means nothing outside the file can depend on the name. I still need to make sure no reflection, string lookup or other file refers to "LaunchBallon", and to update every call site so the build keeps compiling. Behaviour is unchanged, so no new test is needed; a successful build is the real check.